When the updater fails to download the new CivataUretim.exe, the application still exits and launches VersionGuncelleme.exe, so the user sees the program close with no explanation or a failed update. A failed download should leave the application running and tell the user what went wrong.

Right now, once MyFtp.Instance.DownloadFile runs into the UPDATES folder, the code calls Application.Exit, starts VersionGuncelleme.exe and returns, whatever happened. DownloadFile reports failure through its out parameter, MyConnect.Instance.exp, but nothing reads it. A network or server error therefore still shuts the program down and hands a missing or partial file to the update launcher.

I'll check MyConnect.Instance.exp right after the download. If it is null, I keep the current exit-and-launch path unchanged. Otherwise I show a MessageBox with a short Turkish notice, "Güncelleme indirme hatası.", plus the exception message, and let execution fall through so the app stays open. This relies on DownloadFile probably clearing exp on success. That needs a look, because a stale exception would block valid updates. A test should pin down that a failed download shows the message and does not start VersionGuncelleme.exe, and that a clean download still exits and launches it.